The Bluetooth class-of-device mapping still uses the old device-type names for smartphones and TV displays. The shared device-type naming has been tidied up across the hub, so this mapping must follow it to keep building and to report the same types as before.

The minor-class switch maps a phone reported as Smart to DeviceType.Smartphone, and an audio/video SetTopBox to DeviceType.Tv. The shared enums are being renamed together: elsewhere DeviceCategory.Others becomes Other, HRM and HRMonitor become HeartRateMonitor, and the DeviceUpdateType and TRACE_ZONE members change too. These two references will stop compiling unless they follow. I switch them to DeviceType.SmartPhone and DeviceType.TVDisplay. I do not add aliases for the old names, because keeping two spellings alive is the drift this clean-up is meant to end.

The behaviour must not change. Smart still yields the smartphone type, and SetTopBox still reports as the TV type, not as a set-top box. WiredModem and the default case still give Unknown. The "reported as Tv" comment still reads correctly. A test should pin the Smart and SetTopBox mappings to the renamed members, and should check that WiredModem still gives Unknown. Anything that stores or serialises these types by name probably still needs a look.